The zoom check in the crossbow input prefix is hard to read. It keeps a temporary reference to the local player and uses a ternary that falls back to false, stored in a variable named `doodad` that actually means "allowed to zoom". I want the same behaviour expressed plainly so future edits don't misread the condition.

The Prefix on Player first copies Player.m_localPlayer into `local`. It then sets `doodad` to whether GetDoodadController() is null, but only when __instance is that local player. Otherwise `doodad` is false. The variable is named after the doodad controller, yet being true means "no doodad controller and this is the local player", which is the opposite of what the name suggests. The ternary ending in false is just a logical AND written the long way.

I'll fold it into a single short-circuit AND, comparing __instance directly with Player.m_localPlayer, and rename the result `canZoom` so the `held` expression reads naturally. Short-circuiting keeps the current order: GetDoodadController is still only called for the local player, so remote players never hit it. Behaviour should be identical. A test should pin that `held` is false for non-local players and for the local player in a doodad. It should be true only when the local player holds block with the setting on and has a crossbow equipped.